Renaming an alliance currently sends the rename request even when the player has neither the required item nor enough gold to pay for it. The dialog should refuse up front, before any server request, whenever the hero cannot cover the rename cost.

Today the confirm handler in AllianceChangeNameDialogContent trims the name and tag and falls back to the alliance's current tag when the tag is blank. It refuses an empty name, or a name and tag identical to the current ones, through AllianceRoles.Check. If that passes, it calls CoreBase.Server.Alliance.Rename straight away, and it closes the dialog when Rename returns true. Nothing checks whether the player can afford the change, so an unaffordable rename is only rejected later, if at all.

I am putting HeroActions.CanPay(ItemType.ChangeAllianceName) into the same short-circuit chain, between the refusal check and Rename. Because of that order, a blank or unchanged name is still reported first. An unaffordable rename stops before reaching the server, and the dialog stays open. This matches the crest dialog's Save, which gates on CanPay with ItemType.ChangeAllianceGerb. A test should pin down three things. Rename is not called when CanPay fails. The dialog stays open in that case. The existing refusals still take precedence over the payment check.